The staff-management dialog tests cover only the simple path, and several awkward situations are not pinned down. The dialog should show medical centres from every section even when the main window is filtered to one section. Editing a person should keep working after another dispatcher saves a section and the section list is re-sent while the dialog is open. Starting a new person entry should leave the status box disabled. Once overlay positioning is finished, arrow keys should no longer move the overlay panel. Tests should cover all of this so regressions surface quickly.

The J27 test currently opens the staff-management dialog (btnSettings, then Kräftemanagement) with whatever section the main window happens to have selected, which in practice is "all". That hides a case I care about. When a single section is picked in cobxAbschnitt, the main form's side column and SANobjects.MCOverview hold only that section's medical centres, while SANobjects.versorgung still holds all of them. If the dialog drew its lists from the filtered collection, creating a section, MC and unit in J27 would silently depend on the main window's filter. So I want J27 to run with section 1 selected and still succeed.

To do that cleanly I need a small helper that sets cobxAbschnitt's SelectedItem to the Einsatzabschnitt with a given id (-1 meaning all). Setting the combo box is not enough, because the lists reload asynchronously. The helper therefore waits until MCOverview is non-empty, every entry in it belongs to the chosen section (or the id is -1), and its count equals the number of versorgung entries for that section. That condition works for both directions, and J27's finally block has to switch back to -1 after Aufräumen so later tests don't inherit a filtered main window.

For the person-editing test the gap is a concurrent update. When another client sends a "61" section message, the server probably rebroadcasts the sections, and SANobjects.KMeinsatzabschnitte gets filled with fresh objects. The open dialog may still hold the old Einsatzabschnitt instances in its combo boxes or tree, and comparing by reference would then break saving or grouping. I'll open a second Gegenstelle on c.Server.Port and re-send section 2 exactly as the server stores it, so no data actually changes. Then I wait until section 1 is present again but the previously captured instance is no longer in the list. That proves the list was replaced, not just touched. After that, the existing rename-and-requalify steps run unchanged. Their server-side and tree-grouping assertions now pin down that the dialog copes with replaced section objects.

In the same test I also want to pin down "new entry" mode. After selecting Eva Maria and clicking btnNew_T3, cobxStatus_T3 must be disabled. A person who doesn't exist yet shouldn't get a status, and a leftover enabled box from the previous selection would let stale state slip into the new record.

In the overlay test, once btnOVERLAYpos has ended positioning, the form's key handler should stop treating arrow keys as nudges. I'll raise OnKeyDown on the dialog with Keys.Left through the Ereignis helper. Then I assert that the KeyEventArgs is not marked Handled and that the panel is still at Left 41, where btnRight left it. Checking both matters. A handler could leave Handled false and still move the panel, or swallow the key without moving it, and either would be wrong.

Edge cases. The helper's wait needs the count check, not just the "all belong" check, because an empty or half-filled MCOverview would pass the membership test too early. The concurrent sender must use the server's current values for section 2, including leiter and stvLeiter as strings, so the re-send doesn't change any data. The test must also wait on object identity rather than on content. Whether the product code already handles each of these correctly still needs a look when the tests run. Nothing outside the test file should need to change for this.